Several methods in the server set, and one in the server item, hand themselves over to the owning Dispatcher's thread when called from another thread. These hand-offs lean on whichever Dispatcher.Invoke overload the compiler picks for a bare lambda. Against some framework targets those overloads do not exist, or a function lambda can bind in a way that throws its result away. The hand-offs should build the same way on every target. They should always run the real work on the Dispatcher thread and pass back results such as the found or added server and the UpdateDatabase success flag.

Right now InitializeFromDatabase, FindOrAddServer, Remove and UpdateDatabase each check whether a Dispatcher is set and its thread differs from the current one. If so, they call Dispatcher.Invoke with a lambda and return early. The two Sub cases already cast to Action but pass no argument array. The two Function cases pass a bare Function lambda with no delegate type at all, and so does DeleteAllAgentConfigs on MELRADEXServerItem. Which overload that reaches depends on what the targeted framework offers. VB's relaxed delegate conversion means a Function lambda could fit an Action-shaped parameter. That would drop the value that FindOrAddServer, UpdateDatabase and DeleteAllAgentConfigs read back from the Invoke result. On a target that only has the Delegate-based Invoke, the bare lambda probably does not compile at all, because a lambda cannot convert to System.Delegate without a concrete type.

My plan is to give every lambda a concrete delegate type: Action for the Subs, Func(Of MELRADEXServerItem) for FindOrAddServer, and Func(Of Boolean) for UpdateDatabase and DeleteAllAgentConfigs. I also pass an explicit empty Object array, so the call resolves to Invoke(Delegate, Object()) everywhere. That overload returns Object, and the existing code already expects Object. It uses TryCast for FindOrAddServer, CBool guarded by a Nothing check for UpdateDatabase, and CType guarded by a Nothing check in DeleteAllAgentConfigs. So the code after each call stays as it is. Switching to the generic Invoke(Of TResult) instead would tie the code to newer targets, which is what I am trying to avoid.

Edge cases: the empty array must be a real empty array, not Nothing, so the ParamArray binding stays unambiguous. The recursive call inside each lambda happens on the Dispatcher thread, so the thread-id check fails there and the body runs normally, with no re-dispatch loop. Other places in the project that marshal through Dispatcher.Invoke with untyped lambdas probably need the same treatment, and I still have to search for them.

A test should call FindOrAddServer, UpdateDatabase and DeleteAllAgentConfigs from a background thread while a Dispatcher is running on another thread. It should assert that the returned server and Booleans match what a direct call on the Dispatcher thread gives. It should also check that Remove and InitializeFromDatabase change Servers only on the Dispatcher's thread.